In SkeletonPartFixture, the method that turns a region attachment's corners into collider points copies the `sa` and `unit` fields into throwaway locals (`ssa`, `u`). The aliases add noise and make the code harder to read. The fields should be used directly, with behaviour unchanged.

Right now the method takes a local copy of `sa` as `ssa` and of `unit` as `u`, then uses each alias once inside the corner loop. The loop takes every corner from `ComputeWorldVertices` and maps it into world space with the skeleton animation's transform. It then maps that point back into the unit's local space with `InverseTransformPoint`. The aliases do nothing useful: each is read only once per iteration. The names `ssa` and `u` are less clear than the fields they copy. `_verts` is also copied to `verts`, but that local is used throughout, so I'm leaving it alone.

I'll remove the two aliases and refer to `sa.transform` and `unit.gameObject.transform` directly. One difference is that field reads now happen on each loop pass instead of once up front. That only matters if something reassigns `sa` or `unit` while the loop is running, and I'd want to confirm nothing does. A test should check that the collider points and the local centre are the same as before for a known pose.